The dashboard SQL query builder is full of redundant casts. Charts and analyses are cast to Kpi to reach TableName, Filter, IsTopQuery and TimePeriod. Groupings and dimensions are cast to BaseDimension to reach FieldName. A related dashboard service casts a DAO and a list element the same way. This makes the query-building code hard to read and review, and it hides the real types involved. I want these casts gone wherever the declared types already expose the members. The generated SQL must stay exactly the same for charts, analyses and dimension-value lookups.

Today the chart query method builds its SELECT from the first grouping and then, when DisplayingTwoGroups() is true, from the second grouping. It reads the second grouping's field through a cast to BaseDimension. It reads the table name, filter and top-query flag through a cast of the chart to Kpi. The analysis query does the same for IsTopQuery and TableName. Both LimitWithTimeSlice overloads cast to Kpi for TimePeriod, and the chart overload also casts to BaseDimension for the time slice dimension's FieldName. GetDimensionValuesQuery casts the dimension twice to reach FieldName and DashboardViewDefinition.TableName. The first grouping is already used without a cast (chart.FirstGrouping.FieldName), and so is chart.Measure. That strongly suggests the casts elsewhere are leftovers and not needed.

My reading is that Chart and Analysis probably derive from Kpi, or at least expose these members. The grouping and dimension types probably expose FieldName directly. If so, every cast is a no-op at compile time and only adds a runtime type check. The plan is to drop each cast and read the member straight off the declared type. I'm not going to reshape the methods, add helper properties, or make the parameters Kpi-typed. That would spread the change to callers, and the current signatures are fine once the noise is gone.

One behavioral difference matters. If a member is hidden with "new" on a derived type rather than overridden, removing a cast can change which implementation runs. I need to check FieldName, TableName, Filter, IsTopQuery and TimePeriod on the involved types. A second risk is the runtime type. A cast to Kpi or BaseDimension would have thrown InvalidCastException for an object of some other implementation. Without the cast, that object just flows through. I'll confirm that every concrete Chart, Analysis and grouping in use was already a Kpi or BaseDimension, so nothing that used to fail now silently builds SQL.

The sibling service file needs the same cleanup. GridViewDAO.Instance() is cast to BaseDAO<GridView> before Retrieve. If Instance() already returns a type with a compatible Retrieve(session, id), the cast goes, and the BaseDAO namespace import probably becomes unused and can be removed. In the drill-across loop, databaseDrillAcrossIds[i] is cast to string before being passed to string.Format. Format calls ToString on its arguments, so for string elements the output is identical. The one change is that a non-string element would no longer throw. I should check what that collection's element type is.

Edge cases to keep intact are the paths the casts sat on. These include the subquery-measure versus plain-measure branch, and the SQLCriteria branch that chooses AndString or WhereString around the built filter. They also include the top-query ordering with a TimeInterval first grouping and the second-grouping ORDER BY concatenation. The time-slice guard must still skip when TimePeriod is null or the time slice dimension or its FieldName is missing.

A test should pin the exact SQL text before and after. For charts, that means one and two groupings, top and non-top, with and without a measure criteria, and with a time period set. For analyses, top-query ordering and the FROM table name. It should also cover the dimension-values query string and a grid view retrieval by id. The assertions should be string equality against the current outputs, so any difference in member resolution shows up immediately.